When a tour is launched in the app, clicking its overlays does nothing: the action handlers, including the one that launches another tour from an action, are never created. The tour-action handler should build and work alongside the app's existing tour-playing logic.

ActionTourInteractor takes ExecuteActionUseCase, GetLaunchedTour and a StopLaunchedTour in its constructor. It keeps the stop use case in its stopLaunchedTour field, probably to stop the running tour before it emits a LaunchIntent. I am about to bind all the overlay and action interactors in the app's installer as singles, so ActionTourInteractor will be resolved by the container. The app's stopping logic lives under Domain.UseCases.Playing, which the installer already imports. StopLaunchedTour is probably not bound there, or it would stop tours by a separate path from the one the rest of the app uses.

My plan is to switch the dependency to StopTourUseCase, rather than bind StopLaunchedTour as well, so there is one way to stop a tour. I will keep the field name to limit churn. I still need to check that the call made on the field exists on StopTourUseCase with the same meaning. A test should pin down that a tour action stops the playing tour before the launch intent goes out.